The auxiliary status enum under ZALNERO.Common.GeneralHardware.Auxiliary stops at Calibrated and Connected. The instrument code and its simulation need to report many more conditions: not connected, no or unplugged probe, leaking, noise too high, short circuit, level exceeded or not, warm, wait, and the handheld-unit states (standby, in ear, forced start, tubes working, plugged, initialising). Today these cannot be expressed, so callers that use them by name do not build. Please add these statuses without changing the values of the existing ones.

The enum currently ends with Calibrated and Connected, and nothing else in it covers disconnection, probe problems, noise, leaks or the handheld-unit states. Other parts of the hardware layer are gaining members in the same way, such as the probe and cable error kinds, the TEOAE probe-disconnect values and the impedance failure reasons. So this is probably part of one effort to let code written against these enums refer to every status by name. The callers already spell the names in two styles. Some use Pascal case, like NoProbe and Leaking. Others use upper case with underscores, like NO_PROBE, LEAKING and NOT_CALIBRATED. I keep both spellings as separate members, because mapping one onto the other would make me guess which callers mean the same condition.

I append every new member after Connected instead of slotting them in by theme. That leaves the ordinal of every existing member as it is, which matters if any stored data or instrument mapping uses the numbers. Whether anything depends on those numbers still needs a look. Connected only gains a trailing comma.

One edge case needs care. Pairs such as Leaking and LEAKING, or NoProbe and NO_PROBE, do not clash in C#. But for Leaking and LEAKING a case-insensitive Enum.Parse or a name-based lookup could pick either one, so I should check any such parsing code. MIMSWarning and the HHU names keep their spelling as given. A test should check that Calibrated and Connected keep their current numeric values. It should also check that each new name resolves through an exact-case parse and that the upper-case and Pascal-case pairs are distinct values.